When the connections file SolverenDBC.xml is there but the start cannot read it (for example it is cut short), the connection list comes up empty and the error is swallowed silently. If someone then opens the Connections window and saves, the file is overwritten and every stored profile is lost. A file that could not be read should never be written over. The save should be refused with a clear message, and the read failure should be traced so it can be diagnosed.

Today SolverenConnectionServiceExcel.ReadConnectionsFromFile clears Globals.PelbeRo.Connections and then calls a reader whose bare catch swallows everything. A damaged file therefore looks the same as an empty one, and SaveConnectionsToFile will happily encrypt the empty list over it. The admin connection service has the same shape, with its own clear-then-read and an empty catch. I would rather keep the readers tolerant, since the add-in still has to start, than make the start throw. So I keep a static flag per service. It is reset at the top of each read and set in the catch. Save checks it first and throws an IOException naming the file. In the admin service I set the flag only if the file exists, so a missing file still behaves as a fresh start that may be saved. The help reader's empty catch gets the same trace for consistency.

The test should cut the file to half its length, re-read it, type a name in the Connections window and press Save. The exception comes straight back out of PerformClick, which runs the click handler synchronously, so the test catches it around PerformClick. It then checks that the file still equals the cut text and that the message is exactly the new one. In a finally block it must restore the stored file and re-read it, which also clears the flag for later tests.